On the 141 import screen, one bad row in a pool file, such as an impossible payment date, stops the whole import and no pool gets calculated. The bad rows should be shown to the user as errors while the remaining good pools still import and calculate.

Right now, after modfunVALREREL141ModifyImportFile returns, the loop checks alFASBErrors. That list always starts with a header entry, so a count above one means an error was recorded. When that happens the code does Exit For and abandons the import. A single malformed row, like PK-3 with date 13/15/2026, therefore throws away PK-1 and PK-2 as well. I probably want to rely on the stream already leaving error rows out of alPastedArray, but I still need to check that in the modify routine. With that in place I can report the errors and keep going instead of breaking out. I'll join every entry after the header, each on its own smFeed line, and show them through qsubOK under the caption "Import errors".

The existing check for alPastedArray.Count = 0 And alFASBErrors.Count < 2 still runs afterwards. I need to confirm how it behaves when every row is bad and the list ends up empty. The test should pin down three things: PK-1 and PK-2 reach ListView1, PK-3 does not, and the bad date text appears in the messages the user sees.